The converter that turns an absolute value into a percentage of a maximum is hard to read. Its locals are misnamed: a single value is called inputVariables, and PascalCase names are used for locals. Its result is also stored in a variable only to be returned. Please tidy it so the intent is obvious, without changing its behaviour.

Convert currently reads value into a double named inputVariables, takes the reciprocal of the parameter as InputConvert, multiplies them into OutputPercentage and returns that. The arithmetic is fine. The trouble is only naming and an extra temporary. inputVariables is one value, not several. InputConvert is really a scale factor. Locals here are PascalCase while the first local is camelCase. I'll rename these to inputValue and scale and return the product directly. I'm keeping the reciprocal-then-multiply form rather than switching to a plain division. The results should be the same, but keeping it means there is no question of a behaviour change.

The existing comment still holds: a parameter of 0, or a null that converts to 0, gives infinity. I'll leave that as it is. The boolean-to-visibility converter gets the same treatment, dropping its redundant "== true" and its temporary. A test should pin down a normal ratio, the zero parameter giving infinity, and the null parameter giving infinity.